Tests that run an async job inside a form's message loop (the way a click handler would) misbehave on Mono when earlier tests have already created windows. The job's continuations don't return to the window under test, so tests hang or run on the wrong thread. Each such test should resume on its own window's loop.

RunInLoop currently hooks the form's Shown event with an async handler that awaits the job and then closes the form, and it calls ShowDialog to run the loop. The awaits capture whatever synchronization context is current. On Mono, the auto-installed WindowsFormsSynchronizationContext posts to the thread of the first window ever created. In a test run that is probably an earlier test's window, so continuations go to a loop that is gone, and the dialog never closes or the code runs off-thread.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall for the duration, and inside Shown install a small context whose Post calls BeginInvoke on the form itself. That ties continuations to this window, whatever Mono's global state is. AutoInstall has to be restored in a finally around ShowDialog so that later tests and other code see the default again. A test should pin down that two RunInLoop calls in sequence, each on a fresh form, both complete and resume on their own window.